Nothing in the tests checks the tutorial's scripted battle for a new user. We want a test that goes from the logo screen through the terms of use into that battle. It should beat the enemies by tapping, move on to the raid and perform a normal attack. It should then confirm the screens and the activity reports the server receives, including the mission progress the tutorial relies on (MA0911), so that breakages in this first-run path get caught.

The existing tests around this one boot a scene against a test server and run scripted commands. One of them resumes the tutorial from a saved step past its battles, which means the battle section that comes before that save is not exercised. I want a new fact that boots as NewUser on UIScreenLogo and waits for the title. Then it drives clicks and waits: next, accept the terms of use, a long wait, three taps on UIScreenTutorialQuestBattle.OnClick_TouchObject, and finally UIScreenTutorialRaidTop.OnClick_NormalAttack.

The assertions should pin down the observable outcome, not the timing. The printed output must show the player reaching Quest/UIScreenTutorialQuestBattle and then Quest/UIScreenTutorialRaidTop. The server forms must include an activityList carrying MA0911 with unityKey TU0501Count1, which is the mission start the tutorial keeps, and activity lists beginning with TU0601 and RB0101. I use Contains over the forms rather than fixed indices because the order and number of posts can probably vary. The wait values are guesses at how long the animations take. If the battle proves slower than that, the waits may need raising, so I keep them generous rather than tight.